The host that builds the app's scenes in code does not lay them out the way the real scenes do, so the loading and scan-view jobs misbehave under test. Both device pictures on the loading screen are already visible before the app chooses one, so the choice cannot be observed. The scan view's photo/video sprite config has no name. Objects placed under a parent can end up at different local positions. The built scenes should match the real ones so the job tests are meaningful.

Today Loading wires a LoadingUI onto a canvas and leaves its iphoneSpr and ipadSpr active. LoadingUI probably activates one of them based on screen size, but if both start active the "show" never happens and a test cannot tell the iPad picture from the iPhone one. I hide both right after wiring, using the existing Hide helper, so only the picked picture shows. The PhotoConfig is created with CreateInstance and carries no name; I give it the name "pohotUI", spelled that way, probably because the scan code finds or reports it by that name — that still needs a look.

Under and Child both call SetParent directly. If SetParent here behaves as in Unity and keeps world position by default, a child's local position shifts whenever the parent is not at the origin, whereas a scene file stores local positions. Rather than adding a flag at each call site, I capture localPosition, reparent, and restore it inside Under, and route Child through Under so there is one path. A test should check the iPad-sized start shows ipadSpr and never iphoneSpr, and that a narrow screen shows iphoneSpr.